Two problems in the main form. When startup shows the message that TormeVex cannot run without a valid licence code and closes the form, work continues afterwards as if nothing happened. Separately, answering No to "Cancel the edit without saving changes?" from the Convert DIY or Licence menu still throws away the pending edit and its typed fields. The closing path should stop cleanly, and No should keep the user's edit.

In the startup checks, the two refusal branches call Utils.ShowMessageBox and then this.Close(), but nothing returns after that. Execution continues to the end of the method, and the load sequence (Logon, LoadLocalConfig, MasterMessageCheck) then calls Init on a form that is already closed and probably disposed. That could produce extra dialogs or errors. I will add a return after each Close. In the load path I will also skip Init when IsDisposed is true, so a form that closed itself is not reloaded.

Both menu handlers call Init unconditionally at the end. convertDIYToolStripMenuItem_Click and licenceToolStripMenuItem_Click each ask whether to cancel a pending edit. When the user answers No, the handler skips the dialog but still reaches Init, which reloads the form and ends the edit. The comments even describe this. I could guard the final Init on the answer, but it is clearer to move Init into the branches that actually ran the conversion or licence dialog. For the licence menu, the reload still matters after the dialog because it recalculates whether New is allowed. The comments need rewriting to match.

For tests, the startup-refusal test should check that exactly five messages are seen and that the form ends up disposed. A new test should start a New edit, fill in the instance and client address, and answer No on both menus. It should then confirm that editPending stays true, that the text box and combo box keep their values, that the listeners grid stays disabled, and that only two prompts appeared.